When saving a broker, a factoring company, or a bank setup fails in the background worker, the screen behaves as if the save worked. It clears or resets the form and gives no message, so the user's input is lost and nobody learns that nothing was saved. A failed save should show a clear warning and leave the entered data on screen.

Each of the three save paths runs a BackgroundWorker. Its RunWorkerCompleted handler ignores ee.Error and carries on with the success steps. For the broker, it restores the button, unchecks cbxBrokerNewBroker and reloads through btnBrokerSetup_Click. For the factoring company, it calls FactoringCompany_Cancel unless isDuplicateVIN is set and resets frmELNEBEX.f. For the bank, it calls Bank_Cancel before restoring the button, then unchecks checkBoxNewAccount and reloads the bank setup. An exception in DoWork is swallowed, and the form is wiped as if the save had succeeded.

In each handler I'll check ee.Error. If it is set, I show showAlert.msg_Warning with the error message and a title naming what was not saved, then return early. The button restore has to happen first so the user can try again, which is why the bank handler's Bank_Cancel call moves below the button reset and the new check. I'm not putting try/catch inside DoWork; ee.Error already carries the exception. A test should force a save failure and confirm three things: the warning appears, the form fields are kept, and the save button is enabled again with its original text and colour.